The context menus on the customer and location info cards in the control panel do not get their enabled state worked out when they open. Items can be enabled or disabled wrongly for the loaded record or for a change already in progress. Each menu should refresh its item states every time it opens.

The constructor wires the Opened handlers through ControlPanelCustomerInfoCardControl.ContextMenu and ControlPanelLocationInfoCardControl.ContextMenu, that is, through the ContextMenu property of the info card controls themselves. The menu that actually appears is probably set on the element the card hosts as its Content, not on the outer control. If so, the outer property is null or a different menu, and the handlers never run. That leaves the item enabled states stale, or the wiring throws.

I'll take the card's Content, cast it to System.Windows.FrameworkElement, and attach the handlers to that element's ContextMenu.Opened. The comment above still describes the intent. The cast assumes Content is a FrameworkElement with a ContextMenu already set by the time the constructor runs, so I need to check the card control's markup. A test should open each card's menu and check that the matching handler runs and sets the item states for the current record.